The media and purchase state enums have been reworked: a revision whose media has not been fetched is now "not downloaded", and a purchase waiting on the store is now "pending". ReaderData still uses the old state names in two places, so the reader data code no longer lines up with the rest of the app. It should follow the new states. Format-1 data should still load with the right installed revisions, and pending purchases should still count as in progress.

ReaderData checks states in two places. When it upgrades format-1 data, it treats any latest sample or full revision whose mediaState is not NOT_AVAILABLE as installed, and copies it into installedSampleRevision or installedFullRevision. When it rebuilds the active purchase per product, it counts purchases in CREATING, VERIFYING or VERIFICATION_TIMED_OUT as in progress, and the last one enumerated wins. The new download manager works with states such as DOWNLOAD_WAITING, DOWNLOADING and INSTALLED. The purchase button code now compares against EnumTypes.PurchaseState.PENDING. So the old names here probably no longer exist or no longer mean the same thing.

I only swap names and keep the meaning. "Never fetched" becomes NOT_DOWNLOADED, and the first in-progress purchase state becomes PENDING. I don't rework the format-1 logic into something tied to the new installing/installed slots. Format-1 had no separate installed revision, so "anything not marked as not downloaded" is still the right reading of old data. The conditions, the copy through new RDRevision, and the last-one-wins rule stay as they are. A test should load format-1 data and check that a latest revision in NOT_DOWNLOADED leaves its installed slot empty while another state gets copied. It should also check that a PENDING purchase becomes the product's active purchase, so the buy button shows the pending state.